The calculation support code that initialises boundary-condition fields and finds the pump station behind a virtual channel link still refers to alternative and element types by names that no longer match the domain's enumerations. Code elsewhere in the same namespace has already moved to the element-manager naming. This file needs the same alignment so that it compiles against the current domain model and resolves the boundary, channel and pump-station fields it relies on. The behaviour should not change: the same lookups should run, just under the right identifiers.

Right now the scenario setup reads the boundary alternative ID with AlternativeType.TopologicalBoundaryConditions. It stores that ID in m_intBoundaryAltID and registers it with m_FieldCache under the same type. Field initialisation then builds m_BoundaryOutfallField and m_HeadwallBoundaryOutfallField against that type. Further down, the pump lookup checks whether a connected element is a DomainElementType.ChannelConduit. If it is, it reads Physical_IsVirtual, the HMI topology start and stop node fields for that type, and finally compares the virtual node's type against DomainElementType.ChannelPumpStation.

The sibling files in this namespace now use names such as OutfallElementManager, PondElementManager and ConduitElementManager, and cast AlternativeType values to int where the API takes an int. That makes me think the enumerations were reshaped around element-manager naming and this file was left on the older member names. Those names probably no longer exist, or no longer mean what this code expects, so this file is out of step with the rest.

The fix is a straight rename to the current members. The boundary alternative becomes AlternativeType.BoundaryConditionAlternative, the channel element type becomes DomainElementType.ChannelElementManager, and the pump station type becomes DomainElementType.PumpStationElementManager. I don't want to add aliases or a compatibility layer on the enums. The other files are migrating call sites directly, and two names for one value would only blur which one is canonical. I also won't restructure the pump search or the field setup. The goal is identical behaviour under correct identifiers.

Consistency inside the file matters most. The boundary alternative ID has to be fetched and also pushed into m_FieldCache under the same AlternativeType that the two boundary fields are built with. If I rename one and miss another, the cache would hold the ID under a key nobody queries. The same applies to the channel branch. The type test, the Physical_IsVirtual field, and the HMITopologyStartNodeID and HMITopologyStopNodeID fields must all name ChannelElementManager together. The literal element-type arguments 5 and 8 in the field setup are not enum names, so the rename leaves them as they are. Whether they still line up with the current numbering is worth checking separately. I also still need to check whether other files outside this set refer to TopologicalBoundaryConditions, ChannelConduit or ChannelPumpStation, because they would need the same treatment.

The virtual-link path has a subtle case. When the start node of the virtual link is the node being examined, the code switches to the stop node before checking for a pump station. That logic stays as it is. Only the type names change, so a link reached from either end should still find the pump on the other side.

A test should build a scenario with a virtual channel link between a node and a pump station, and confirm the lookup returns the pump station's ID from either end of the link. A second test should confirm that for an outfall and for a headwall, the boundary element fields resolve against the scenario's boundary-condition alternative and return the configured boundary element IDs. At a minimum, the project should build cleanly with the renamed members.